The view and annotation code that handles device presses, zoom, pan and hit-testing is hard to follow. The field holding the owning chart, and the two fields holding the chart's client-area width and height, have opaque names. Anyone reading a bounds check against the right or bottom margin has to work out what those values are before the logic makes sense. I'd like these three to carry descriptive names everywhere they are used, in every file that touches them. Behaviour must not change at all: the same null guards, hit tests and margin bounds must still apply.

Right now every interaction handler in the XY view reaches the owning chart through a field called amtbt. DeviceButtonDown does this first: it returns false when amtbt is null. It then reads the title through it, the device location through amxaz, and the annotation list through amxfu, and it calls into m_chartManager. PositionOverGraph, DeviceButtonClicked, PanAxesByPixels, SetPanStartReference and the annotation axis-assignment helpers all follow the same pattern. Two more fields, amwza and amwyz, appear as the right and bottom limits of the graph area, in forms like amwza - m_iMarginRight and amwyz - m_iMarginBottom. From that use they are plainly the client width and height. Nothing in the names says so.

The problem is only legibility. There is no bug here. Nothing tells a reader that amtbt is the chart, or that amwza is the width and not the height. The margin checks are full of deliberate differences. The zoom-by-axis check uses strict bounds on all four sides, the plain zoom check uses >= on the left and top, and PositionOverGraph is inclusive on both ends. Opaque names make those details even harder to review. So I want the owner reference named for the chart it is, and the two sizes named as client width and height, in line with the m_-prefixed fields already around them such as m_iMarginLeft and m_title.

I'm doing a straight rename of the fields and every use of them. I'm not adding forwarding properties on top of the old names. A wrapper would leave two names for one thing, and the opaque one would keep turning up in new code. A rename leaves one name and no extra indirection. That matters in paths like PanAxesByPixels, which locks on the chart's amxbh and bumps amxcr. I'm also keeping the scope narrow on purpose. Other unclear members such as amxaz, amxfu, amxgf, amxdc, amxdd and amxpp stay as they are for now. Renaming them all at once would make this much harder to check by eye.

Because this is a pure rename, the edge cases are about keeping things exactly as they were. Each null guard must still test the same reference. That covers the early false return in DeviceButtonDown and DeviceButtonClicked, the return false in PositionOverGraph, the early return in PanAxesByPixels, and the guard in SetPanStartReference. No comparison operator may move during the edit. I'll check the strict and non-strict bounds one by one in the pan, zoom and zoom-axis blocks. I'll also check the annotation KeepVisible code, which subtracts m_iMarginRight from the width. In the annotation transform, the width must stay the width in both d1 and d3.

Beyond this file, the same rename has to reach the other view partials, the annotation class, and the panning code. It also has to reach anything else that reads the owner field or the two sizes. The compiler will catch any reference I miss. Comments are a different matter. PositionOverGraph has a comment that explains the inclusive bounds with an example value of amwza. That comment probably needs updating to the new width name so it doesn't point at a field that no longer exists.

As for tests, the main thing to pin down is that nothing changes. A hit-test test should press exactly on each margin edge and confirm four things. The zoom-axis path does not start there. The plain zoom path accepts the left and top edges. Pan rejects every edge. PositionOverGraph accepts points on all four edges. A second test should confirm that a view with no owning chart returns false from both button handlers and from PositionOverGraph, and that PanAxesByPixels leaves its counter untouched.